On a fresh phone install only the Documents folder exists, so the Library folder that logs go into is missing. The first log entries, such as warnings, are silently lost because logging swallows the failure. Logs should be written even when that folder does not exist yet.

The Android log writer, WriteToLogFileAsync, builds its path as a Library folder next to MyDocuments and writes the file there. Everything sits inside a try that swallows any failure, and the old comment even lists a missing Library folder as an expected failure. So on a first run the write fails quietly and nothing is logged. The fix is to create that folder before writing. Directory.CreateDirectory does nothing when the folder already exists, so calling it every time is cheap and needs no existence check. I keep the swallow-all behaviour so logging still never throws, and I update the comments so they no longer treat the missing folder as a normal failure.

For the test I restart the host and delete the Library folder under DataDir, which leaves only Documents, as on a new phone. Then I call Logger.Warn and assert that the text shows up in JA_LogWarning.log inside the recreated folder. This pins down that the folder comes back on the first write and that the entry is not lost.